In the item BOM editor, clicking the "included" cell on a saved BOM row does nothing lasting. The row should be saved as turned off. The value never reaches the BOM's data, so users cannot exclude a row from the grid.

Today MultiPropertyProvider.GetPropertyValues always walks its Providers and gathers from each only the values for the definitions that provider owns. A value provider handed to the combined provider is never consulted. The BOM row's included column has no server definition, so the client fills it itself, and that value lives in the BOM's data manager. The combined provider therefore reads it from the wrong place, or not at all. So I make GetPropertyValues defer to base.GetPropertyValues whenever ValueProvider is set, and keep the per-provider loop for the case where it is null. I update the class summary to say this.

This works only if the pieces around it line up. IsInternal has to treat definitions with no server definition as client-filled. The BOM editor has to call SetDataMgr on the tree type with m_itemDataMgr before it builds BomUIMgr. I still need to check that every other user of MultiPropertyProvider with a ValueProvider expects it to read all values. A UI test should click ItemIncluded_BomRow on a saved row and check that the saved row has IsIncluded false.